When a player completes a winning five by filling the last free cell on the board, the game announces a draw ("REMIS") instead of a win. The win should be awarded and counted in the score, because a real victory is being thrown away.

After each move in both move-handling paths, the end-of-game check asks check_if_board_full() first and only then check_if_end(round). When the final free cell also completes a line, the full-board test succeeds first and set_remis_state() runs. set_win_state() is never reached. The win check is simply ordered behind the draw check, so the fix is to swap the order. I check check_if_end(round) first, fall back to check_if_board_full() for the draw, and otherwise keep the existing else branch. Both copies of this block need the same swap. Otherwise one path, probably the one used for computer or second-player moves, still misreports the result.

A test should play a long sequence that fills the board so the last click completes five. It should assert the info text is not "REMIS", and that the scores read 1 to 0 for the mover. The existing draw and win tests should keep passing unchanged.